The hub drivers (Rotator2, telescope, switch, safety monitors) leave the real device driver in a bad state after a client goes away. A client that disposes while still connected keeps the driver alive for everyone. If disposing the real driver throws, the shared reference is never cleared, and later clients can end up with no usable driver. Profile objects and setup forms are also never released. Disposing a client should reliably free its resources and let the next client start cleanly.

Right now Dispose on the Rotator2 client asks isAClientConnected on myRotator2Hub before releasing RealRotator2. A client that never set Connected to false still counts as connected, so its own registration blocks the release. I'll disconnect it first when myRotator2Hub.IsClientConnected(uniqueDriverID) is true, so the check only sees other clients. Inside the try, realDriverExists becomes false, then RealRotator2.Dispose() runs, and only after that is RealRotator2 set to null. The bare catch swallows any failure, so when Dispose throws, or RealRotator2 is already null, the null assignment is skipped and a stale reference stays behind. I'll move the assignment after the try/catch so it always runs. CheckRealDriverExists only tests realDriverExists, which can disagree with the shared reference. Adding a null check on RealRotator2 makes it recreate the driver whenever the reference is gone, instead of relying on the flag alone.

I'll also dispose the Profile in the constructor and in SetupDialog, and dispose the setup form after ShowDialog returns. I'm not switching to using blocks because the form is created on two paths. The same edits go into the telescope, switch and both safety monitor files. A test should check that disposing a still-connected last client leaves the shared reference null, that a throwing inner Dispose still clears it, and that a later client triggers a fresh driver creation.